The route link's ten trailing link properties are only reachable through accessors with opaque letter names, GetRefD through GetRefM. Readers of the length-scaling, cross-section, cell-spacing and selection-weight code have to work out from context which letter means what. For example, RefJ is the "drawn to scale" flag, RefK is the logical length and RefI is the selection weight. Each field and its getter and setter should carry a name that says which link property it holds. Every caller across the project should use those names. Loading, simulation and editor behaviour must not change.

The class keeps ten property references named refD through refM. They are typed as EnumGridProperty, UnitizedNumericProperty, NumericExpression or BoolExpression. Each has a public getter and a private setter. The property-group loader fills them positionally with `propertyGroup[index++]`, right after SetFixedObject. Their meaning only shows up at the use sites. RefD and RefE are compared against EntityAlignment and LinkCellSpacingType during cell-spacing initialisation, and RefF feeds SetCellCount and the invalid-number-of-cells error. RefH receives LinkAutoAlignCellsOption defaults for old files. RefI is evaluated as link capacity and reported through ErrorLinkInvalidSelectionWeightValue. When RefJ is false, RefK's value replaces the drawn length. RefL is cast to LinkCrossSectionShape, and RefM is read as the cross-section size. RefG is probably the cell size, used in the cell-spacing branch that follows the number-of-cells check, and I'll confirm that before naming it.

The problem is purely one of legibility. Nothing is broken, but every reader re-derives the mapping. The fix is to rename each field and its Get/Set pair to name the property it holds. That means entity alignment, cell spacing type, number of cells, cell size, auto-align cells, selection weight, drawn to scale, logical length, cross-section shape and the cross-section trapezoid ratio. I'll keep the suffix "Property" so these names stay apart from existing methods such as GetCrossSectionShape and GetCrossSectionSize. Those return resolved values rather than the property objects.

I'm keeping the existing method-pair style instead of converting to C# auto-properties or adding forwarding aliases under the old names. The neighbouring accessors, such as GetFixedObject and SetFixedObject, use the same Get/Set pattern. Aliases would leave two names for one thing, which is the confusion I'm removing. Types, access levels and the `#region` layout stay as they are.

The loader order is the main edge case. The assignments depend on position in the property group, so the renamed setter calls must keep exactly the same sequence and casts. Otherwise a file would bind, say, the cell size into the number-of-cells slot without any compile error. The logic around the calls also stays put. The property-changed handler fires OnReferencedObjectResized only when the logical length changes and is not a reference. The resize path writes the width into the logical length and sets drawn-to-scale to "False". The version-15 default loading still targets cell spacing and auto-align. The tree-item hiding still matches on the drawn-to-scale property's Name. I'm not altering any expression or condition there, only the identifiers.

Other code calls these getters directly, so it has to move in the same step. That includes the runtime capacity evaluation and GetConstantCapacity, InitializeCellSpacing, ObjectReferenceProperty's length override, and the localization code that reports infinite selection weights. A project-wide search for GetRefD through GetRefM and SetRefD through SetRefM should come back empty afterwards. Comments that still refer to RefJ and RefK by letter need a look as well.

The compiler catches missed call sites. Ordering is the part a test should pin down. I'd load a link from a property group and assert that each renamed getter returns the property whose Name matches its meaning. I'd also check that a file at version 15 or lower gets DirectUse cell spacing and DoNotAutoAlign defaults. Finally, resizing a link with a numeric width should still set the logical length and clear drawn-to-scale.